When a large soundtrack export size is set, the required free space check comes out wrong. Sizes of 4096 MB or more wrap around to a small byte count, so the capacity check can wrongly pass. The byte count should be correct for any megabyte value.

The setup method takes the size in megabytes as `mb` and assigns `mb * 1024 * 1024` to `RequiredByteCapacity`. The existing comment says the product is computed in uint and only then widened. So at 4096 MB the result wraps past the 32-bit range before it ever reaches the wider field. The fix is to cast `mb` to ulong before the first multiplication, so the whole expression is evaluated in 64 bits. The cast has to wrap `mb` itself. Casting the finished product would still wrap. I also drop the comment about the wraparound, since it would no longer be true.

Edge cases are 4095 MB, which fits in either form, and 4096 MB, which used to give 0. A large value near the uint maximum should now give the exact product. A test should pin 100 MB to 104857600 and 4096 MB to 4294967296. Callers that compare `RequiredByteCapacity` against free disk space probably need a quick look to confirm they also compare in 64 bits.